When "delete all files" unloads the GRIB while a route is tracked, the info panel update queued by the GRIB unload can run after the tracked route is gone. Deleting all files should work without errors in that order, and the tests should cover that order.

BoatInfoView.Update checks that SquidMultipleFiles.Instance.Tracked is non-null. It then queues its work with Device.BeginInvokeOnMainThread, and the queued action reads the tracked values when it runs. The test cleanup currently removes the imported files in reverse, route first. That ordering deliberately avoids the case where unloading the GRIB queues an update that runs after the route has been unloaded. "Delete all files" unloads in the forward order, GRIB first, so the real path is the one the test avoids.

I'll fix this in BoatInfoView by checking Tracked again inside the queued action and returning early if it is null. I'll also extend the comment to explain why. I prefer this to reordering the unloads in the app, because any caller could unload the route between the queue and the run. In the test I'll iterate imported forward, matching "delete all files". Then I'll queue an assertion that Tracked is null, so the cleanup does this once before the directory is deleted.